When a payroll run executes, some wage types come out wrong. A wage type's rate never picks up the base amount it is given. The office lookup for the UMP amount also fails to find the employee's office. Wage results and UMP amounts should reflect the actual base amount and the employee's real office.

In the wage-type routine, the matching WageType is built from wageTypesConf and then goes into the prorate check. The incoming BaseAmount is only applied later, through the limits, so the object's Rate is never set from it. Anything downstream that computes Number times Rate, or reports Rate, sees an empty rate. I'll assign wage.Rate = BaseAmount right after the lookup. That way it holds whether or not prorate1 is "Y". One thing still needs a look: wage can be null if WTTarget has no configured code. That would already throw at the Configuration access, so I'm not adding a guard here.

In the UMP routine, EmployeeOffice comes from calling ToString() on a LINQ query. That gives the query's type name, not an office code, so base_cust_ref_emp_office never matches and ump_amount stays 0. Taking FirstOrDefault() of employee_office fixes it. This is probably fine as long as employee_office is a string, and that is worth confirming. A test should run a simulated payroll and check that the reported rate equals the base amount and that UMP is non-zero for a configured office.